The evaluation management code uses short references like Common.Threading.QuickAction that can bind to the wrong namespace, since the project has its own EvaluationManagement.Common namespace. The build should resolve these types reliably, so each reference must clearly point to the platform-wide types.

CurveFilterViewModel is declared inside a namespace under Solrato.Platform20.Evaluation.EvaluationManagement. It refers to its delayed-action helper through the partial name Common.Threading.QuickAction and wraps it around a Common.Threading.DispatchSynchronousAction built from SendRaise. C# resolves the leading "Common" by searching outward through the enclosing namespaces. It finds Solrato.Platform20.Evaluation.EvaluationManagement.Common before it reaches Solrato.Platform20.Common. That nearer namespace probably has no Threading member, so the lookup fails or lands on the wrong type.

The fix is to write the full Solrato.Platform20.Common.Threading prefix on both the field type and the constructor call. I prefer this to a namespace alias because it fits the same fix in other files: MachineLearningLogger's ILogger, the PropertyChangedNotifier base classes, and the BrushesAndCommon reference. Behaviour stays the same. The constructor still builds _delayedAction after UpdateFilterSectionViewModels. The real test is that the project compiles with these names bound to the platform types.